The nested class-reference (metaclass) types in Elrevia.Vcl have short, unclear names such as TCustomTabControl.tz, TToolWindow.sp and TDockTree.kb. Code that derives from them, like TPageControl's MetaClass or TToolBarMeta, is hard to read and maintain. Each should carry a descriptive name tied to its owning class.

Today TCustomTabControl nests a class named tz. It derives from TWinControl.TWinControlClass, sets FInstanceTypeHandle to TCustomTabControl and FClassParent to the TWinControl class instance, and holds its singleton in the static field ayc. Nothing in the name says which class it describes. Elsewhere the naming already points to a pattern, for example TWinControl.TWinControlClass. I rename tz to TCustomTabControlClass and its constructor and static constructor with it. The body stays as it is, and so do the override and the field name ayc, so only the type name changes.

Because the type is public, every reference has to move at the same time. That includes TPageControl's MetaClass, which derives from it and reads ayc for FClassParent. The same rename applies to the sibling types, such as TToolWindow.sp, TToolDockForm.ss, TDockTree.kb, TImageList.ob and TCanvas.kf, and to their users, such as TToolBar's FloatingDockSiteClass. A build that compiles cleanly is the main check. A small test should also confirm that each metaclass chain still resolves, with FClassParent pointing at the parent's singleton.